The Y-axis label decimal rule (no decimals above 1000, up to six above 0.0001, otherwise unrounded) sits inline in one drawing routine. The new axis-drawing code needs the same rule, and Y labels must round identically wherever they are drawn, so the rule should be reusable.

Right now the routine that sizes the image origin works out `stepsize` as `mHigherYBound - mLowerYBound`. It then maps it to a decimal count through an If/ElseIf ladder. A range above 10^3 gets 0 digits, above 10^1 gets 1, and so on down to 6 digits above 10^-4. Anything smaller gets the sentinel 999, which the loop reads as "do not round." The new `PositionMajorAxis` routine also draws the Y tick labels, and it needs exactly this digit count. Copying the ladder would let the label width measured here drift away from the labels actually drawn. So I'm moving the ladder into a shared `YAxisLabelDigits` function that both places call, passing the Y range.

The thresholds use strict greater-than, so boundary values such as exactly 1000 or 10 have to keep their current results: 1 and 2 digits. The 999 sentinel also has to survive, because the loop still tests `digits <> 999`. A test should pin the boundary cases, a tiny range that returns 999, and the comment's example that a 0 to 50 range gives one decimal.